The shared enums carry many duplicate alias members (TiposObjetos.Filtro/Indicador/Carpeta/Objeto/Dimension, TiposUbicacionCubo.IsolatedStorage/SolucionBi, and others). These make one value readable under several names and muddy comparisons. Each value should have one name, with every caller using it.

In FrmObjeto, the save path turns a filter into an indicator when a SELECT clause is present. It checks Objeto.TipoObjeto against TiposObjetos.Filtro and assigns TiposObjetos.Indicador. Both are only aliases of ObjetoFiltro and ObjetoIndicador. Once the aliases are gone from the enum, this code stops compiling. I point it at the canonical members and keep everything else the same. The check still requires the type to be the filter value and synSelect.Text to be non-empty, and it still runs before ClausulaSelect is assigned and before ActualizarTipoObjeto.

Keeping the aliases and marking them obsolete would be gentler. But their equal underlying values are what make enum-to-name conversion and display ambiguous, so dropping them is cleaner. The other callers change the same way: FormPropiedades, NuevaCarpeta/NuevoObjeto, ucArbol, FrmCubo and the menu test. I still need to search for string-based Enum.Parse or saved names that used the alias spellings, because those would fail at runtime, not at compile time. A test should pin down that a filter with a non-empty SELECT is saved as ObjetoIndicador, and one with an empty SELECT stays ObjetoFiltro.